Landed green fish never go back to the pool, so after about a minute of play a round stops launching fish. Separately, the gold fish's "+5" label lives on a child object rather than the effect itself, so the points are not reliably shown only while the gold effect lives. Fish should keep coming in long rounds, and "+5" should appear on the effect and vanish with it.

In the scene setup, pool.greenFish is built from Fish("GreenFish") but gets no control component, unlike blue fish, which get BlueFishControl. Nothing hands a landed green fish back, so the pool probably drains and the launcher runs dry. I'll add a small GreenFishControl that looks up the FishObjectPool on "_GameEngine" in OnEnable (skipping that in the finish state). On hitting LeftFloor or RightFloor during play, it calls UnspawnGreenFish. UnspawnGreenFish needs to exist on the pool, which I still have to check.

For the gold effect, GoldEffect is a bare Go with a separate "AddScore" Text child carrying AddScoreControl. I'll make GoldEffect itself the Text and put both FishEffectControl and AddScoreControl on it. Then the prefab clone shows "+5" as its own text and drops it when the effect goes. Tests should check that a long round still launches fish late, that the puffer unpuffs, and that "+5" appears on GoldEffect(Clone) and is gone a second later.